XModemPkt rejects any buffer shorter than 132 bytes as too short. That includes the one-byte control replies (C, ACK, NAK, EOT, CAN), so a bare control byte can't be parsed. Control replies should parse from a single byte. Full data blocks should still require their complete length.

The constructor calls TooShort() whenever raw is null or shorter than 132 bytes, and only after that reads hdr and returns early for CCC, ACK, NAK, EOT or CAN. The old comment says even a one-byte control reply has to arrive in a 132-byte buffer. That forces callers to pad, or their real replies get rejected. The fix is to split the length check. Up front I only need one byte so hdr can be read. The 132-byte minimum (3 header bytes, 128 data, 1 sum) moves to after the control-byte early return, before blk = raw[1] and the rest of block parsing.

I could instead compute the required length from the header byte before any reads. That adds a branch for the same result, so I'd rather keep the order it already has: read header, return on control, then check the block length. Edge cases are an empty or null buffer, which must still call TooShort(); a single control byte, which must parse; and a non-control header byte with fewer than 132 bytes, which must still be rejected. Tests should cover all three, plus a padded control buffer that still parses. Callers that pad control replies probably still work, but they're worth a look.